The "busy" message window shown while a report is generated does not close reliably. It can be closed while it is still appearing, and it stays on screen over the report viewer or error dialog. It should always be gone before the report or an error message appears.

Right now the report code starts the busy window on its own thread. It spins until `generatingReport.IsHandleCreated`, builds the data set, and calls `CloseBusyScreen` only after the viewer has the report or the `DirectoryNotFound` dialog has been shown and disposed. A created handle does not mean showing has finished. `KillMe`, invoked onto the window's thread, can run while the form is still being made visible and close it mid-show. Closing so late also leaves the busy window sitting over whatever comes next.

I'll expose a read-only `IsUp` on the form. It is backed by a volatile field, because another thread reads it. I set it in a `SetVisibleCore` override after `base.SetVisibleCore` returns, so it turns true only once showing is complete. It also goes false again on hide. The report code then waits on `IsUp` instead of the handle. It closes the busy screen right after `generate_report_dataSet` and joins the window thread before the `try` that defines the document. The code paths between those two points still need a look, to make sure the busy screen is closed on every path. A test should check three things: closing immediately after start leaves no window, `Join` returns, and the error dialog never appears with the busy window still up.